Calling ScoreFlash.FlashScore does nothing, so no score ever flashes on screen. It should show the given score in the Score_01 display, rounding fractional scores to the nearest whole number, then hide it again. This should hold every time a score is flashed, not just the first.

Both FlashScore overloads, the float one and the int one, have empty bodies today. Nothing initialises the singleton, sets the number, or starts the animation. The fix is for the int overload to do the work: call Init so _Instance exists, turn on _theScore recursively, write the value into _scoreNumber.number, play _anim and enable the component so its update can hide the score once the flash is over. The float overload should just pass Mathf.RoundToInt of its value to the int one. That keeps a single path, and means 75.4 shows as 75.

The hide step is already on the component's update side. I still need to check that it deactivates Score_01 when the animation ends. Otherwise a second flash would find the score object still active.

The test should pin down this sequence. It flashes 1250, runs 70 frames, and checks that the number stayed 1250 and Score_01 is inactive. It then flashes 75.4 and checks the score is active and reads 75 two frames later. After another 70 frames it checks that the score is hidden again.